The attribute classes in the controllers namespace are written in a compressed style, unlike much C# code. Doc comments are squeezed onto one line, a constructor body sits on a single line, and an empty class is closed on the same line. We want them in the conventional expanded layout, consistent with the other web server sources being reformatted, so they are easier to read and diff. Behavior must not change.

Today ParameterAttribute, CVEntityAttribute, AllowNullAttribute and CVRequestResponseLogAttribute carry one-line summary comments. CVEntityAttribute assigns EntityType inside a one-line constructor body, and AllowNullAttribute is an empty class written as `{ }` on its declaration line. This is purely a layout issue. The same kind of tidy-up is going through the handler helpers and the client DB context, where expression-bodied members and one-line switch cases become block bodies. So I'll apply the same rules here: summaries split across three lines, braces on their own lines, and a blank line between a constructor and the property that follows it. I'm not converting these to records or primary constructors. That would change the declared shape, and the aim is formatting only.

The AttributeUsage targets, AllowMultiple, property accessors and constructor signature all stay exactly as they are. Swagger generation and permission lookups that reflect over these attributes should therefore see no difference. The rest of the file past the CVRequestResponseLogAttribute declaration still needs a look for the same style. No new test is really needed. The existing build and test suite passing, with reflection over these attributes unchanged, is what should hold.